Several scripts carry casts the compiler does not need. One example is the explicit MMEventListener<Level3ExchangeRateChangedEvent> cast around `this` when Level3TutorialCoordinator registers and unregisters for exchange-rate events. These casts add noise and IDE warnings. The code should read cleanly and behave exactly as it does now.

In OnEnable and OnDisable, Level3TutorialCoordinator casts itself to MMEventListener<Level3ExchangeRateChangedEvent> before handing itself to EventRegister. The very next call, for TimeOfDayEvent, passes plain `this`. That suggests the generic argument given explicitly is already enough to pick the overload, so the cast is redundant. Probably the class implements the listener interface for both events, so the conversion is implicit. I drop the cast in both places and keep the start and stop calls symmetric. That way the same listener reference is removed on disable that was added on enable, and the scene-change subscription stays as it is.

This is a sweep across related files, not a one-off. Other places get the same kind of cleanup: a cast on Players[0], an (int) cast on Math.Sign, a Component cast on EventSender, a (string)null, and an Expression<Action> cast along with its now-unused using. No behaviour change is intended. A test only needs to confirm that the coordinator still receives exchange-rate events while enabled and stops receiving them once disabled.